Code that rotates a Position side by a number of quarter turns calls the rotation through WithRotation. That name is unclear and doesn't match the clearer names now used elsewhere. The call sites should use the clearer name so the rotation logic reads plainly. Behaviour must stay exactly the same.

This method works out which sides a point faces from a number of quarter turns. When the point lies between quarter turns, it adds the next side round to cardinalDirections by rotating each entry one step. It then folds all the sides into one Position, starting from Position.None and OR-ing in each side rotated by numberQuadrants. Both steps go through WithRotation. The rotation helper is being renamed to RotatedTo, which says more plainly that a rotated value is returned. Other call sites across the project are moving to clearer names as well, so these two calls must follow or the file won't compile.

I'm only changing the name. The Select/ToList before AddRange, the bump of numberQuadrants by 4 and the Aggregate seed all stay the same. Any other callers of the old name still need checking. A test should confirm that the combined flags for each quadrant count, including the between-turns case, match the current results.